The technology tree should not show a technology whose requirements are still open, even when all its parent technologies have been researched. Hiding such nodes must not break the tree's force layout or the links drawn between nodes.

In the layout's force step, a vertex pulls along each emanating edge whose target has all its `ParentTechnologyTypes` researched. It then reads `_position` for that target. `_position` is only filled for available vertices, and the comment already says this edge filter has to stay in step with the vertex filter above. Once "available" also means no open requirements, a target whose parents are researched but whose requirements are open has no entry in `_position`. The lookup would then throw. So I add `!HasOpenRequirements()` to the edge predicate.

I could skip missing keys with `TryGetValue` instead. That would hide the coupling, though. Matching the predicate keeps the rule readable, and I keep the comment accurate. I still need to check that the vertex filter above uses the same condition.

The node link setup also changes. A parent missing from `TechnologyNodeDictionary` now gets no link instead of throwing. A test should build a tree with a technology whose parents are researched but whose requirements are open. It should check that a layout step runs without an exception, that the node is not displayed, and that no link points to it.